Window identifiers are moving from a flat set of constants to per-window types in the View.UI.WindowTypes namespace. The friends window still refers to the window type at its old location and carries stale imports. It should build against the new layout and keep opening and reporting its type correctly.

This file aliases WindowType to GalraLio.MyGym.View.UI.WindowTypes.WindowType. In the new layout that namespace holds the concrete window types, and the shared type sits one level up in GalraLio.MyGym.View.UI, so I retarget the alias there. I keep an alias rather than a plain using. The file also imports the View.UI.WindowTypes namespace, and a bare WindowType could otherwise resolve to the wrong thing or become ambiguous. An explicit alias pins it down.

While here, I drop imports that look unused: Strange.Signals.Social, Windows.Common, Signals.InGamePopups and UnityEngine.Rendering. The compiler will confirm that nothing in the file relied on them. Elsewhere, callers change too. Equality checks against constants become type checks with is, and dispatches pass new instances such as new XShop(). Any code here that compares a window type with == probably needs the same look. A check should pin down that the project compiles and that the friends window still opens and reports its own type.